The alignment helpers in PipeNetworkTools read Civil 3D directly. Listing the alignment names in the drawing and finding station and offset at a point each open their own transaction, and the same work is probably done elsewhere in the shared core library too. The helpers should use the core's alignment access instead, so every tool reads alignments the same way and fixes land in one place. Callers must see no change. The names list keeps the optional "select an alignment" entry placed in order. A station/offset lookup that cannot be resolved still gives NaN for both values.

At present, GetListOfAlignmentsInDwg opens an open-close transaction on the active document's database. It walks CivilApplication.ActiveDocument.GetAlignmentIds(), collects each Alignment's name, optionally appends "_" plus PromptStrings.PromptSelectAlignment, and always sorts. GetAlignmentStationAtPoint opens the alignment in a transaction and calls StationOffset. Any exception sets both station and offset to NaN, and it also starts from NaN, so an id that is not an Alignment gives NaN too. This duplicates logic that PipeNetworkToolsCore already appears to offer through Civil3D.AlignmentNames() in PipeNetworkToolsCore.Classes and through the core Alignment object's StationOffsetAtPoint, which takes a core Point and returns a pair.

I'll delegate both methods to those members rather than keep thin wrappers around the raw API. That way the transaction handling lives in one layer. I'll then move the Sort inside the includeSelect branch. That only keeps behaviour if AlignmentNames already returns names in the same order the old sort produced, so I need to confirm that in the core and not assume it. The appended prompt entry still has to be sorted in with the rest. The same caution applies to failures. The old method swallowed exceptions and returned NaN, so I must check that StationOffsetAtPoint also catches and yields NaN, for a point off the alignment, an erased or null id, and an id that is not an alignment. If it throws, callers that relied on NaN would break.

Once the work moves out, the System and ApplicationServices usings are no longer needed, and PipeNetworkToolsCore.Classes is needed in their place. I still have to check that the AcAp and Alignment aliases are used elsewhere in the file before I leave them. Tests should pin down that the list matches the drawing's alignments both with and without the select entry, that the order is the same as before, and that an unresolvable lookup gives NaN for both outputs.